Several dialogs, including the change-text-width-factor dialog, do not keep their controls in step with their view models. When the view model changes a value itself, the bound control often does not update. Examples are picking one selection mode, which clears the other mode, or the dialog setting its status line. The change notifications apparently go out under string-table keys rather than under the names of the properties that changed. I want every property in these dialogs to announce changes under its own name, so that two-way bindings, mutually exclusive options and status text stay in sync.

Today each setter in ChangeTextWidthFactorDialogViewModel passes an extra argument to SetProperty, such as StringTable.ChangeTextWidthFactorPreferenceKey() or StringTable.ChangeTextWidthIncludeMTextPreferenceKey(). StatusText even passes StringTable.CenterParcelLabelStatusPreferenceKey(), a key borrowed from the parcel-label dialog. The base method's third parameter is probably the property name, filled in by the compiler when it is omitted, so I still need to look at its signature in ViewModelBase. If it is the property name, these explicit keys replace the real names in PropertyChanged. Bindings to WidthFactor, IncludeText, SelectedLayerFilter and the rest then never hear about changes made in code. The shared status key also means two unrelated dialogs announce the same name.

I will drop the third argument everywhere and let the caller's member name flow through, instead of passing nameof(...) explicitly. It is shorter and it can't drift from the property. The same pattern appears in RescaleDiagramDialogViewModel, CenterParcelLabelDialogViewModel and LabelPointCoordinatesDialogViewModel, so I am fixing those too. In RescaleDiagramDialogViewModel the secondary OnPropertyChanged call for the derived state needs nameof(IsSourceLayerEnabled), because there is no caller name to infer there. Before removing the keys, I should search the project for anything that subscribes to PropertyChanged and matches on these key strings, such as preference persistence. If something does, it must switch to the property names.

The mutual exclusion between PickTextEntitySelected and CurrentSelectionSelected matters most here. Setting one true sets the other false through its setter, and that false assignment must reach the other radio button under its own name. Passing false stops the recursion, since the `&& value` guard fails. Unchecking one leaves both false, and Submit already treats that as pick mode. The WidthFactor setter still stores null as string.Empty, so Submit's Trim never sees null.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert one event whose name equals nameof of that property, and no event when the value is unchanged. For the mode pair, it should start with CurrentSelectionSelected true, set PickTextEntitySelected true, and expect events for both names with CurrentSelectionSelected now false. Setting StatusText must raise "StatusText".